Enum member names for section shapes and rotation angles are inconsistent across the connection-design code. A double-angle section is called TwoL_BB in one place, L2 in another, and DoubleAngleBackToBack or DoubleAngles elsewhere. Brace rotations are spelled Zero and OneEighty. The shared enums are being consolidated onto one naming scheme, and this builder no longer compiles against them. I want this builder to use the unified names, LDouble for double angles and Angle0 and Angle180 for brace rotations, with no change to how widths or areas are computed.

This builder computes per-branch quantities for the lower-left and lower branches. The attached-connection width getters switch on the section shape. For the double-angle case they return the tie-rod attached connection width when the branch is tie-rod bolted, and otherwise they fall through to the else path. The area getters handle a 2C_o section specially: when the branch rotation is zero or 180 degrees they return the tabulated section area. The double-angle case is spelled SectionShapes.TwoL_BB, and the rotations are BraceRotationAngle.Zero and BraceRotationAngle.OneEighty.

The shared enums are moving to a single vocabulary. Double angles become SectionShapes.LDouble, which is what the claw-angle, brace and IS beam-connection code is switching to, and rotations become Angle0 and Angle180. Once the old members are gone, every reference here breaks the build. The fix is a straight rename at each site. That means four double-angle case labels, two in the lower-left getters and two in the lower getters, plus the four rotation comparisons in the 2C_o area checks.

I considered leaving obsolete aliases on the enum so this file could keep the old names. I'd rather not. Aliases would keep the very inconsistency the consolidation is meant to remove, and the C# switch would still compare on the underlying values anyway. One risk with renames is that an old alias might have mapped to a different underlying value than the new member. Where the behaviour hinges on it, I need to confirm that LDouble is the member the section data actually carries for back-to-back double angles. The brace code lists LDouble alongside the DoubleAngleLLBB variants, which suggests it replaces the back-to-back case specifically. I should probably check whether the upper-branch getters in other builders follow the same rename, and whether anything serialises these enum names as strings.

Tests should pin down two things. A double-angle lower or lower-left branch with tie-rod bolting should still return the tie-rod attached width. A 2C_o branch rotated 0 or 180 should still return the tabulated area, and other rotations should still take the other path.